Three problems in the bitmap class need fixing. Invert, Grayscale, Contrast, Brightness and Gamma give wrong results on 8bpp or 1bpp images, for example one produced by GrayscaleTo8bbpIndexed. They should read such images through their palette and return the same 32bpp result a colour image would. Print leaves printer handles open whenever any printer step throws. The scan that finds the first and last black column of a 1bpp row reports wrong columns, which corrupts later location work. All three should behave correctly, and the handles should be released whether printing succeeds or fails.

In Print, every printer call runs in sequence and printer.Dispose() is the last statement. If OpenPrinterA, StartDocA, Print or any step in between throws, Dispose never runs and the printer handle and the HDC stay open. The fix is to wrap the steps in try with Dispose in finally. The order of the calls and the arguments stay the same. An exception still reaches the caller, and the handles are freed either way.

The pixel filters all build a 32bpp ARGB result and walk the source four bytes per pixel. That only works when Access locks the source as 32bpp. On an 8bpp indexed image the loop reads palette indices as if they were BGRA quads, and on a 1bpp image it is worse. I could write indexed branches inside each loop, but that means five copies of palette handling. It is simpler to add one private helper. It calls Access, checks cBmpData.PixelFormat, and returns null if the format is already Format32bppArgb. Otherwise it builds a 32bpp copy through CopyFrom. I should confirm that CopyFrom with a selmelinBitmap source really resolves colours through the palette. Release goes in a finally block. Each filter then calls the helper at its start inside a using block and, if it gets a copy, runs itself on that copy. The copy is 32bpp, so the helper returns null for it and there is no second level of recursion. The copy is disposed after the new result has been made from it.

The row scan in the 1bpp path has several faults that make each other worse. It reads an int at rowStart + offset, so neighbouring words overlap by three bytes instead of moving one 32-pixel word at a time. It reads the four bytes little-endian, so bit 31 is not the leftmost pixel. The mask is halved with mask /= 2, and dividing int.MinValue keeps the sign bit, so the mask becomes 0xC0000000 and tests two bits at once. The hit test treats a set bit as black, which contradicts the tail loop, where a clear bit is black. The column is computed as offset * 8 + bit, which mixes bytes and pixels.

For the forward scan I need to address the word at offset * 4 and swap it to big-endian order with IPAddress.NetworkToHostOrder, which puts column 0 of the word at bit 31. The mask should then shift as an unsigned value, a clear bit should count as a hit, and the column should be offset * 32 + bit. The backward scan has its own mismatch: bit counts down from 31 while mask starts at int.MinValue, so the bit index and the tested bit never match. It should start at mask = 1, which is the rightmost column after the swap, and shift left each step. The whole-word skip on bits != -1 is already right under clear-is-black, because an all-white word is all ones.

Edge cases include widths below 32, where words is 0 and only the tail loop runs, and widths that are exact multiples of 32, where the tail is empty. Row stride padding is never read, because the loops stop at words and at width.

The tests should pin down exact palette-mediated values for an 8bpp source: Invert, Grayscale, Contrast, Brightness and Gamma on an image from GrayscaleTo8bbpIndexed. For the scan, a 1bpp image with black at known columns on both sides of a 32-pixel boundary would fix the reported first and last columns. Barcode reads that depend on row bounds, such as several Code128 symbols stacked on one page, are probably worth checking again.